Virtual devices such as software and NDI outputs cannot get a format today. A format can only be picked by name from what a physical stream reports. We need to describe a format directly from its video and audio properties. For that, the video description must carry which field comes first, not just whether the picture is interlaced. The audio description should follow the usual channels, samples-per-second, bits ordering.

Right now `VideoInfo` stores a plain `Interlaced` flag, and `AudioInfo` takes sampling rate first, then channel count, then bits per sample. A yes/no interlace flag cannot say whether the upper or the lower field leads, and a virtual device has to know that when it builds a format from scratch. So I'm replacing the flag with a `FieldOrder` value. `AudioInfo` changes to (channelCount, samplesPerSec, bitsPerSample) and renames its property to `SamplesPerSec`, to match the common WAVEFORMAT-style naming.

Every caller has to change with it. The board format's `VideoInfo` currently passes `Body.Interlaced`. It should map that to `FieldUpper` or `FieldProgressive`, though I should check that upper-first is really the board's order. Its `AudioInfo` becomes (16, 48000, 24). The new `CreateFormat` goes the other way and treats anything not progressive as interlaced.

Swapping the two int parameters is risky, because a call with the old argument order still compiles. I need to grep every `new AudioInfo` call. A test should check that 48 kHz lands in `SamplesPerSec` and 16 in `ChannelCount`, and that field order survives the round trip through `CreateFormat`.